The battery discharge runner still uses the old names for three things: how a discharge ended, which checks a step asks for, and the capacity correction method. The shared model and the other trial code now use a single, consistent set of names. Until the runner matches, it does not build against them. The runner must also keep its current behaviour: end reasons, step messages, the early-finish flag and temperature recomputation should come out the same as now, so that discharge and autonomy trials keep producing the same records.

The runner decides several things from enum values. The autonomy and table behaviour come from flags in step.Checks. The end reason of a discharge is a DischargeEnd. Recompute is gated by the passport's CorrectionMethod. Today it compares against StepChecks.BatteryAutonomy and StepChecks.BatteryTable. It assigns DischargeEnd.CellVoltage, DischargeEnd.EndLimit and DischargeEnd.EarlyStop, and it returns early from Recompute unless the method is BatteryCorrection.ByTemperature.

Other trial code shows the target vocabulary. The transient runner checks StepChecks.Transient, and the hold loop checks StepChecks.Table. DischargeStats.ReachedEnd tests DischargeEnd.EndVoltage or DischargeEnd.Cell. The passport's CorrectionMethod only ever yields BatteryCorrection.Rd34 or BatteryCorrection.Iec. So the mapping I plan is: CellVoltage becomes Cell, EndLimit becomes Duration, EarlyStop becomes Operator, BatteryAutonomy becomes Autonomy, BatteryTable becomes Table, and ByTemperature becomes Rd34. I'll also reword the comment in Recompute so it speaks of the RD 34 correction rather than a "by-temperature" one.

I could instead keep the old member names as aliases in the enums so this file stays untouched. I'd rather not. Aliases would leave two names for one value, and that is exactly the confusion the renaming is meant to end. It would probably also muddy JSON or stored names if the enums are serialised by name. I'll rename at the use sites and let the compiler catch anything I miss.

The meaning of each branch has to survive the rename:
- An autonomy step that runs out its limit ends with Duration, and the step message still reads "Проверка автономии завершена".
- A finish requested by the operator ends with Operator. That case sets result.FinishedEarly and adds the "досрочно" note, and the switch's default arm still produces the "прекращён оператором" text.
- The operator-entered cell reading records its early end as Cell, but only when no early end is stored yet.
- The two EndVoltage arms (with and without EndNote) keep their names and order.

In Recompute, CorrectionMethod returns Rd34 only for a vented lead-acid battery with Rd34 selected. Every other case returns Iec, so the early return still leaves IEC results alone.

The other places that name these values (for example Evaluate, and anything that persists or displays DischargeEnd) need a look too, to confirm they use the new names consistently. A switch that falls to its default on an unfamiliar value would otherwise hide a wrong mapping. I also want to check that any stored end reasons are read back correctly under the new names.

Tests should cover the following:
- An autonomy run that hits its time limit is recorded as Duration and gets the autonomy-completion message.
- A run the operator finishes is recorded as Operator, with FinishedEarly set and the early-finish note.
- An operator cell reading below the limit yields a Cell end that a later reading does not overwrite.
- A step with the Table flag produces table rows, and one without it does not.
- Recompute changes results only when CorrectionMethod is Rd34, and it leaves them untouched for Iec, including an Rd34 selection on a battery type that falls back to Iec.